When the bottom panel grid is populated more than once, the icons from the earlier population stay in the grid and the new set is stacked on top of them. Repopulating should replace the previous icons cleanly. A null icon list should leave the grid empty rather than throw.

Right now PopulateGrid walks the enumerator over listOfIcons and calls Children.Add for each icon at its column and row index. It never removes anything it placed before. So when the panel gets a new list, probably from a binding update, the old IconWidgetColored instances remain as children and overlap the new ones. A null list throws as soon as GetEnumerator is called. I can't just clear Children, because the grid probably holds other content from InitializeComponent, such as the margin rows and columns the comment mentions. So I'll keep my own list of the icons this method added. I'll remove exactly those at the start of each call, clear the list, and return early on null.

The icon placement itself stays as it is. A test should populate twice and check that only the second set's icons are children, and that any non-icon children survive. It should also check that populating with null removes the earlier icons without throwing. Repopulating with a list that includes the same widget again should also just re-add it.